Watching a saved replay does not replay anything today. The play ignores the score's recorded input and keeps running on live mouse, keyboard and audio time. A replay should reproduce the recorded cursor, buttons and timing so the play is judged exactly as it originally was.

InputState currently holds live input: gamefieldPosition, buttonState and the four held flags come from the mouse and keyboard. The Player is about to set up a replayReader from the score's replay data and reset a frame index. What's still missing is a step that takes a recorded frame and turns it into the play's input and clock. I'm adding a method on InputState that takes the song time. It returns false when there is no reader, when the frames have run out, or when the next frame's time is still later than the song time. Otherwise it takes that frame and advances the index. It sets currentFrame and ReplayFrameReady, so TimingHelper.CurrentTime reports the frame's time and not the audio position. It also copies the cursor and button state and splits Left1, Left2, Right1 and Right2 into the held flags that LeftButton and RightButton probably read.

Because the method returns a bool, the caller can loop it to catch up on several frames in one update. That keeps judgement from skipping presses when the audio runs ahead. Mania and catch read currentFrame.mouseX directly, so currentFrame has to hold the latest frame. A test should play a map once, replay the recorded score, and check that the replay is judged the same without saving a new score.